The DLMS protocol in this ALTALIO screen is still created with the old ProtocolFunc.DLMS selector. The rest of the form cleanup has moved away from the old helper namespaces, so the screen should pick DLMS through the Protocol library itself and keep building once those helpers are gone.

In both places that start a read or write run, the handler resets stop and then constructs Protocol.Protocol by casting ProtocolFunc.DLMS to int. After that it sets RS485 from the COM section of the ini file and reads MeterNo and PriAddr. ProtocolFunc is not part of the Protocol library. Sibling forms are dropping the Common, include, DLMS and Help usings, and one of them is moving from METERMODE.MODE_DLMS to the enum inside the Protocol class. So this reference is probably left over from those helpers and will break when they go.

I'll use Protocol.Protocol.ProtocolList.DLMS in both constructors, the same as the sibling form. I'll write it fully qualified, because the Protocol namespace and the Protocol class share a name. The important point is whether the integer for ProtocolList.DLMS matches what ProtocolFunc.DLMS gave. That still needs a look. A test should check that both handlers still select DLMS and still read RS485, MeterNo and PriAddr as they do now.